Opening the main menu always turns the sound back on. Even if the player muted music during gameplay or in the menu, going Home resets the volume to 1. The menu should respect the current music choice so that a mute stays in place.

Right now the menu's setup code sets isMusic to false just before it checks it. That means the else branch always runs: AudioListener.volume goes to 1, the sprite becomes musicImage[0], and isMusic is set to true. So any mute done in gameplay is lost when the player comes Home. The branch meanings also look reversed against the static's intent. I plan to stop forcing the value and to make the branches mean what they say. If isMusic is false, the menu mutes and shows musicImage[1]. If it is true, the menu unmutes and shows musicImage[0]. isMusic will start out true, so a first launch still has sound.

The test harness reset, which probably runs on a fresh start, has to set isMusic to true as well. Gameplay tests that expect muted sound now have to set isMusic false explicitly. The Home test should pin down that a muted player arrives at the menu with volume still 0.